The profile version manager's download step, which opens a version's download URL and warns the user if the browser cannot be shown, no longer fits the current browser and message box helpers. It should build and behave as before, so the dialog can run, including under the new tests.

Today the handler picks a URL from GetVersionDownloadURL and passes it to WebBrowser.ShowWebBrowser. It receives schemeRetVal as an out parameter and, on failure, passes that text to the two-argument MessageBox.Warning. The helpers appear to have moved on. ShowWebBrowser probably now takes that string by ref, and Warning probably expects a third argument. If so, this call site no longer compiles, and ManageProfiles cannot be built or tested.

I will keep the behaviour the same and change only the call shapes. schemeRetVal becomes a ref argument, so it must be set first. I initialise it to null, since it is only read when the call fails, and I update the comment to match. I pass null as Warning's third argument rather than inventing a caption or a button choice. I should still check what that parameter means, so that null gives the same warning the user saw before. A test should show that a failed browser launch still displays schemeRetVal as the warning text.